The price-history query that joins priceanbardari with factorheader passes a fill-mode value to clsDAL._Select that no longer matches how the adapter fill-mode enum names its members. This should be brought in line so the data-access layer builds and fills its table consistently.

This method builds a left outer join from priceanbardari to factorheader on kh_for and factor. It filters on code_cala and ID_Level1 and calls clsDAL._Select, passing Utilities.EnAdapterfillMode.Normal as the fill mode. Several data-access classes are being aligned with renamed enum members. In another controller, the rooz count query moves from EnAdapterfillMode.DataTableExists to EnAdapterfillMode.جدول. Its comment says an aggregate without GROUP BY always returns exactly one row. The fill mode here probably needs the same member, so I am switching Normal to جدول. I am not adding an overload or a cast to an integer, because naming the member keeps the intent readable.

The query text, the parameters and the other _Select arguments stay as they are. The comment about unmatched price rows coming back with a DBNull date still applies. I still need to check that جدول fills dt the way callers expect, and that the DBNull date handling still holds. Other call sites that pass Normal or DataTableExists probably need the same review. A test should run this lookup for a code_cala and ID_Level1 that have price rows with no matching factorheader. It should confirm those rows still come back in dt with price1, price2 and a DBNull date.